When "Pripremi za slanje" stores the UBL with Invoice R1 as its PDF attachment, the buyer's country in that PDF should read as the country's default property shows it (e.g. "HR - Hrvatska"), as the printed invoice does. That way the e-invoice attachment names the buyer's country readably, matching the printed R1.

The test for SAL-EINV-PREP prepares an invoice for sending. It decodes the Base64 EmbeddedDocumentBinaryObject with code page 1252 and today checks only that the result starts with "%PDF" and contains the "(15/POS1/2) Tj" text. Nothing checks how the buyer's country is written. The likely cause is that the PDF is rendered outside the normal UI context, so the country field falls back to something other than its default property display. That could be an object key, a bare code, or an empty string. Before fixing the rendering path I still need to confirm exactly what it prints now.

I want the fix to follow the country object's default property rather than hardcode a "code - name" format. That keeps the PDF consistent with the lookups and the printed report. The test should pin "(HR - Hrvatska) Tj" in the decoded PDF. Hrvatska contains only ASCII, so the 1252 decode is not a problem here. Any other place that renders Invoice R1 without the UI probably needs the same look.